After a saved session is restored, links the player had already followed show in the unvisited colour. The player can't tell which documents they already read. Any link group whose target was followed before saving should show as visited again after loading.

Right now UpdateColorOfLinkGroup colours each link in the group by two things: the link's own _wasVisited flag or the targetWasVisited argument. Both only reflect what happened in the running scene. A restored session probably rebuilds the links fresh, so _wasVisited is false. Nothing consults the session's record of visited targets, which means the colouring forgets everything from before the load.

I'll have UpdateColorOfLinkGroup also check SaveGameManager.Instance.CurrentSession.VisitedHyperLinkTargetIds for the group's id and OR that into targetWasVisited. That keeps every caller correct, so each place that recolours doesn't need to pass the flag. The instance or its session may be missing, for example in tests or before loading, so both get a null guard. The manager still needs a step after restore, probably FlagSavedLinksAsVisited, that recolours the saved ids. A test should add "news" to the session set, invoke that step, and check that the link's text carries the visited colour.